Several identifiers in the simulation code are misspelled or say nothing about what they hold: the offspring lock field, the average genome size helper, single-letter loop variables over organism lists, a local in the status report named like a field, and a region anchor whose name does not match its partner. Similar naming problems exist in the genome, mutation and base-converter code. They make the code harder to read and search. I want clear, correctly spelled names throughout, with no change to behaviour, saved data compatibility or the text that users see.

The tube class keeps a lock field spelled `_offspingLock`, missing an "r". It is created in the deserialization constructor and in both regular constructors, and it guards the block in the offspring path that the comment says serializes the shared Random and the offspring list. The spelling makes it awkward to search for and sits badly next to `_deceasedLock`. The helper `_getAvarageGenomeSize` has the same problem: it averages `CriticalMass` over `_organisms`, and its name is misspelled.

Other names are legal but unclear. In `OnDeserialization`, three loops use `i` as the variable over `_organisms`, `_deceaseds` and `_offsprings`. Those are organisms, not indices, so I name them `organism`. In the status method, a local is called `_generation`, which reads like a field. It just holds the highest `Generation` value, or zero when the population is empty, so it becomes `generation`. In `_createDefaultRegions`, the anchor computed as `Columns / 3` is called `midX`, while its doubled value is `bottomY`. Those two names describe different axes for what is really one progression. I rename it to `midY` so the pair matches, and I update the comment that quotes the value for 40 columns. I am not changing any of the arguments passed to `Region`, so the regions come out exactly as they do now.

I am renaming, not restructuring, on purpose. I could pull the three `TestTube`/`ResourceTable` loops into one helper, or tidy up the region construction while I'm in there. But the request is about readability of names with behaviour untouched, and mixing in structural changes would make the review harder. The same goes for the user-visible string "Avarage genomesize" in the status output. It is text, not an identifier, and something may match on it, so it is outside this identifier-only pass. The helper name changes, but the printed line stays the same.

One thing needs checking: whether renaming the lock field could affect saved files. The lock is rebuilt with `new object()` in the deserialization constructor rather than read from `SerializationInfo`, so it is probably never written out. I still need to confirm that `GetObjectData` does not store it or any other renamed member under a name taken from the field. Every renamed item here is private or a local, so callers elsewhere should not be affected. I still need to search the project for any reflection or string-based access to `_offspingLock` or `_getAvarageGenomeSize`.

The same kind of cleanup goes into the related files. In the phenotype setup, `i1` becomes `firstInstruction`, since the loop skips constant codes to find the first real instruction. In the address renumbering, `newAdress` becomes `newAddress`. In the enzyme marking, `geneGene` becomes `Gene25`, matching the base-25 conversion result it holds. In both base-converter methods, `needed` becomes `value`, which better describes the running number being split by `Math.DivRem`. Each of these is a local rename, and the arithmetic stays exactly as it is.

Since nothing should behave differently, the main check is that the build still compiles. Beyond that, tests should confirm a few things. The status output should be unchanged line for line, including the average genome size line and the zero generation case for an empty population. A serialize and deserialize round trip should still restore organisms with their `TestTube` and `ResourceTable` set. The default regions should keep their current anchors. Base125ToBase25 and Base25ToBase125 should still round-trip valid values and fall back to (10,10,10) for out-of-range digits.